The behaviour-tree nodes each spell the shared completion-status values their own way. The bullet nodes use one set of names, the fire-effect nodes another, and the scene-tree nodes a third. Some names are odd, like a "Running_2" state. Some also clash with how the BehaviorStatus results are named. Reading a node means first working out which dialect it uses, and it is easy to compare against the wrong value. I want every node to use one consistent set of status names. Each node must return exactly the same results as it does today.

In this file, the bullet-lifetime node evaluates bulletLife.Compare once in OnStart and stores Success or Failure in its context. OnUpdate only turns the stored value into BehaviorStatus.Success or Failure. The target-assign node always stores Success. The periodic search node starts in Running_2 with prevTime 0. Each time interval is exceeded it searches again, then sets Success if newTargets is non-empty, Failure in once mode, and Running_2 otherwise. OnUpdate maps those values to Success, Running and Failure. None of this is wrong. The problem is that the same CompStatus concept goes by success/fail, Enter/Complete/Fail, Error/Doing/Done/Waiting and Success/Failure/Running_2, depending on the file.

I'm settling on four names used everywhere: COMPLETE, FAILURE, WAIT and RUNING. The main choice is which one Running_2 becomes. It means "idle until the next poll interval", which matches the scene tree's Waiting (a delay between path legs), so it maps to WAIT rather than RUNING. The WAIT check in OnUpdate and the WAIT-to-BehaviorStatus.Running mapping then line up with that meaning. I keep RUNING for states that are actively progressing each tick, such as the scene tree's Enter and Doing. In the scene tree, Error folds into FAILURE, since both end the node as Failure. Done becomes COMPLETE.

This is a rename, so every branch must keep its current outcome. It is a mechanical per-call-site rename, with no new status mapping helper. The project uses no such helper today, and adding one would widen the change. The inline comment in the periodic node still talks about Running_2, and its wording needs a look so it matches WAIT. The enum definition and any other users of the old member names probably change as well. I'll check the whole project builds before calling it done. In the related files, the BehaviorStatus spellings (fail/success, Done, Doing) also move to Success/Failure/Running.

Tests should pin down the unchanged behaviour. The lifetime node must still ignore changes to bulletLife after start. Target assignment must still return Success when the target is null. The periodic search must run on the first update once now exceeds interval. It should return Running while nothing is found and not in once mode, Failure in once mode with no targets, and Success as soon as newTargets is non-empty.